Under Mono, the speed meter gauge draws wrongly. Its face and needle are laid out on an 8000 by 8000 grid that should be stretched to fill the control. Mono's libgdiplus ignores that mapping, so the gauge does not fit the control. It should scale correctly on Mono as it does on Windows.

MySpeedMeter's Paint handler opens a graphics container with BeginContainer(rc2, rc, GraphicsUnit.Pixel). It relies on the destination and source rectangles to map the gridWidth by gridHeight grid onto the control's Width by Height. libgdiplus ignores those rectangles, so on Mono the drawing stays in raw grid units. My plan is to keep a container but open it with the parameterless BeginContainer. Then I apply ScaleTransform(rc2.Width / rc.Width, rc2.Height / rc.Height) myself. Both rectangles start at the origin, so no translate is needed, and the existing EndContainer still restores the state afterwards.

The other meters share the same pattern, so each gets a ScaleTransform in place of BeginContainer's rectangles, though My7seg drops its container altogether. My7seg has padding, so it needs a translate before the scale. A test should check that the gauge fills the control on Mono. It should also check that the later state settings, such as SmoothingMode, still sit inside the container.